In the hero picture selection popup, the grid of pictures either does not show up where it should or shows no selection state. When the list is rebuilt, pictures the player already picked should appear selected. Without this, the popup looks as if nothing is chosen, which confuses the player.

Each Pic is built from _sampleGo and parented under _scrollBuffer, then added to _picList. In the constructor, _gridGo is found under the ScrollView, but _scrollBuffer is never assigned there. Unless something else sets it, the Pic objects get a null or stale parent and don't land in the scrolled grid. The simplest fix is to point _scrollBuffer at _gridGo in the constructor, since the grid is clearly the intended container. I still need to check that no other code reassigns _scrollBuffer in a way this would conflict with.

The second problem is that each rebuilt Pic starts unselected, even when its Heropic is already in _selectPicList. I'll set pic.IsSelect from _selectPicList.Contains right after creation. This keeps the selection list as the single source of truth rather than also tracking state on the Pic objects, which are recreated anyway. A test should reopen the popup with some pictures already selected and confirm those exact items show as selected while the rest do not.